The options dialog shows a serial read timeout field, a write/read delay field and a print font size dropdown, but none of them has a caption. A user opening the dialog sees bare numbers and a list of sizes with no hint of what each one controls or what unit it uses. Each of these three inputs should have a short, readable description beside it, giving the millisecond unit where it applies, so the settings make sense without outside help. The checkboxes, the OK/Cancel buttons and the dialog's layout should otherwise work as they do today.

The dialog's InitializeComponent creates the two serial settings inputs, CheckBox_no_version_check, CheckBox_ErrorLog, ComboBox_FontSize (filled with "9" through "16"), OK_Button and Cancel_Button, and adds them all to Controls. The checkboxes carry their own text. The serial timeout, the serial delay and the font size combo have no text beside them, so the dialog gives no clue what the numbers mean. The fix is to add three captions, one for each of these inputs.

I am using a plain Label for each caption. Each one follows the existing pattern in the class: a private backing field marked with AccessedThroughProperty, an internal virtual property whose setter has MethodImpl(Synchronized), creation near the top of InitializeComponent, and a Controls.Add next to the other controls. The labels have no handlers, so the setters only assign the field, the same way the ComboBox_FontSize property does. I could put the wording into the inputs themselves, for example as an extra item in the combo, but that would change the values the dialog reads back. A separate label keeps the meaning next to the input without changing any values. The jog comboboxes on the main form are getting the same kind of label, so the approach stays consistent across the app.

For placement, every label sits at x 98 and is 190 by 12. The timeout caption is at y 15, the delay caption at y 43 and the font size caption at y 138. The texts are "Serial read timeout [ms]", "Write/read delay [ms]" and "Print font size". OK_Button is at y 158, so the font size label ends at 150 and stays clear of the button row. I still need to check that the serial inputs and the font combo end to the left of x 98 and sit at matching heights. If they don't, the captions would overlap them or line up with the wrong row. I am leaving AutoSize off and fixing the size, so the dialog's border and size do not change. A 12-pixel height is tight, though, so I should confirm the dialog font doesn't clip descenders.

Labels should not take part in tab navigation in any way that matters, so I am leaving TabIndex unset. ComboBox_FontSize keeps TabIndex 5. The settings load and save code should not need changes, because the labels hold no state. I should check that nothing loops over Controls by type and would now trip over the extra Label children.

A test should open the dialog and check three things. Each of the three labels should be visible and have the expected text. The rendered width of each label's text, measured with TextRenderer.MeasureText, should fit within the label's width. The bounds of each label should not intersect any input or the OK and Cancel buttons. This matches the bounds-and-measure style also being used for the file page's breakpoint group.